Model objects in the DOT and WRS layers keep field errors from an earlier save. After one refused save, whether from a validation failure or from a "has been Modified" token conflict, every later save on the same instance is blocked, even when the data is now valid and current. A screen that reuses one Application, Server, Service, WebService, DataView, DomCode, Location or report-parameter object therefore cannot recover without creating a new object. Each save should judge only the data it is given, so that correcting the data or re-reading the row lets the same object save.

Today the Update and Add methods on these models run their checks straight into FieldErrors and then return early if FieldErrors.Count is above zero. Nothing empties the collection at the start. Existing comments say as much: Service notes that errors left from an earlier call also block the save, and the WRS ValidateAllFields comment says nothing clears earlier entries. The token conflict lands in FieldErrors["Token"] the same way. So one "Application has been Modified" entry stays on the object, and the next UpdateApplication with a freshly read row still returns without writing. Errors from different calls pile up, and callers who read FieldErrors to tell whether the save happened get a stale answer.

The fix is to clear FieldErrors at the top of each validation block. That covers UpdateApplication and AddNewApplication, UpdateServer, UpdateService, UpdateDataView, the four DomCode-family updates (DomCode, City, State, Country), the location save, and ValidateAllFields in the report-parameter model. Other save paths probably need the same, and the WebService model still needs a look. One option is to make callers clear the collection or build a new object, which is what the tests do now. But that puts an invisible rule on every caller, and the models' own contract is "inspect FieldErrors after the call". Clearing inside the method keeps that contract honest. I put the clear before the first check and not before the database call, so the token error from the previous attempt is also dropped. In AddNewApplication, the clear comes after the null-data early return, so a null argument still leaves the collection as it was. The comments that describe the accumulation have to be corrected.

Edge cases: a null Name still throws on .Length before any error is recorded. That is unchanged, and the Server and Application comments already say so. The clear makes no difference to what one call reports, only to what carries over between calls.

The tests should exercise the same instance across calls. After a token conflict, the same object updating the row it reads again should end with empty FieldErrors and a ModToken one higher, or the changed Version, Note or TestVersion should be persisted. After an Add refused for field lengths, the same Application object adding valid data should have no errors, and the row should exist. A WebService add with an empty Name should first report "Length = 0 or > 50" under Name, then a valid add on that object should go through. For report parameters, the corrected data object re-added should leave two parameters and no errors.